When a printer search is started with AutoExtendNetworkSearch off (the setting Initialize gives), no broadcast search runs. IsDiscoveringPrinters still turns on and stays on until someone calls Stop, and no printers or completion event ever arrive. The broadcast search should run whatever that setting is, and stopping should end any running search, broadcast or subnet.

Right now DiscoverPrinters initializes the DeviceDiscovery with DiscoveryCallback. It only creates and starts the thread that calls StartDiscovery when AutoExtendNetworkSearch is true. Either way it sets IsDiscoveringPrinters to true. So with the default false, nothing searches, and the flag is only cleared by StopPrinterDiscovery. StopPrinterDiscovery has the mirror-image problem: it only touches the thread when AutoExtendNetworkSearch is true. That setting describes how far the search extends, not whether one happens at all, so tying thread start and stop to it is the bug. I'll start the discovery thread unconditionally and update the summary comment to match.

In StopPrinterDiscovery I'll key the abort-and-join on whether _discoveryThread is non-null instead of on the setting. That covers whichever search actually started. I still need to check that the subnet path assigns _discoveryThread so it is caught too. The _isAdavancedSearch branch inside stays as it is. A leftover thread from an earlier, finished search probably makes the null check pass again. Aborting or joining a finished thread should be harmless, but I'll keep it in mind. For tests, the broadcast discovery test should pass false and still find both printers. The stop test should target a subnet search, so it pins down that stopping ends a search that isn't the broadcast one.